The wiggler bullet's follow code carries noise that reads as if it matters. There is a `* 1f` multiplier on the follow step and redundant parentheses around a returned expression. Readers stop to wonder whether these are tuning knobs. The code should be tidied so it says only what it means, with behaviour exactly unchanged.

In `WigglerBulletController`, each frame the bullet translates in world space by the gap to the wiggler it follows, scaled by `Time.deltaTime` and then by `1f`. The comment already explains the step as "a fraction of the gap equal to deltaTime", so the trailing factor adds nothing. It also invites someone to think there is a speed constant worth tuning. `WigglerThisOneFollows` likewise wraps its return of `controllersInWiggler[ThisWigglersRank() - 1].gameObject` in parentheses that do nothing. I'm dropping both.

I considered promoting the `1f` to a serialized follow-speed field instead, but nothing asks for that. It would change the component's inspector surface, and the aim here is a pure no-op cleanup. The same kind of tidy applies to `PlayerControl`'s kick timer and the soft-clamp helper, so they go together. Multiplying by one and removing parentheses cannot change results. A test would only confirm the follower's position after a frame stays the same.